WriteCurve and WriteSurface classify the same curve or surface twice, once to spot the null or unknown case and again to get the tag. I want each geometry classified only once, with exactly the same bytes written, so the serializer does less work and the tag logic stays in one place.

Today WriteCurve checks for a null curve or GetCurveType returning CurveType.Unknown, writes the Unknown tag and returns. Otherwise it calls GetCurveType again and writes that tag before the range and the rest. WriteSurface does the same with GetSurfaceType and SurfaceType.Unknown. So every known curve or surface is classified twice, and the tag is written from two separate places. The fix is to call the classifier once, write whatever tag comes back, and return straight after if it is Unknown. The format stays the same: the comments say unknown and null geometry is tag 0 alone, and the reader turns that back into null.

The catch is null. The removed guard handled a null argument before any classifier call. The new path relies on GetCurveType and GetSurfaceType taking a null argument and returning Unknown. I still need to check that both do. If they do not, I have to add the null handling there and not bring back a second call. Because the parameters are nullable, the compiler may also warn when curve.Range and surface.URange are read after the early return, so I will check that too. Tests should round-trip a null curve and a null surface, an unrecognised subtype of each, and each known type. They should confirm that null and unknown still produce the single 0 byte, and that the encoding of known types is unchanged.